Several nested types inside FTCircuit carry opaque placeholder names such as _c162_, _c164_ and _c16c_. This makes every method signature, delegate and local variable that uses them hard to read and review, for example PrepareComponents, GetLogoBoxComponents and the auto-attribute display loops. These types should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Today FTCircuit's nested types are known only by unclear tokens. _c162_ is the generic component collection passed to PrepareComponents and GetLogoBoxComponents. _c164_ is the item returned by FindCircuitAutoAttributeDisplay. _c16c_ is the settings object on text_box._f3688_, whose _f5_ value becomes the extra page count when it is above zero. A reader has to trace each use to learn what the type is. I'll give each one a name that matches its role: ComponentList, AutoAttributeDisplay, FlexListSettings, and also CircuitModuleItem, TableLinkInfo, TerminalDiagramSettings and ListScope for the related ones. I'm only renaming types. The _fXXX_ member names stay as they are, because renaming those too would make the change much larger and harder to check.

Because these are nested types, every qualified use elsewhere has to change as well. That covers FTCircuit._c162_ in the AddRelatedComponents delegates, the print_collection field, FTCircuit._c16f_ comparisons in the project code, and the table-style collection code in the FluidTools namespace. Files I haven't touched yet probably reference them too, so the build is the main check. Something I still need to look at is whether any of these types is serialized or looked up by type name. If so, the rename could break persisted data. A full build, plus loading an existing project and regenerating its lists and pages with unchanged output, should confirm that behaviour stays the same.